The glyph picker should open where the user last closed it. Today the code that saves and restores its window position does not find the window-placement helper from the symbology code, and there is no stored setting for it. The picker should reliably remember its position between sessions.

The picker already tries to persist its position. On Loaded it calls Win32.WindowPlacement.SetPlacement with the window handle and Settings.Default.GlyphPickerPlacement. During Closing, while the handle still exists, it reads the placement back with GetPlacement and saves the settings. Inside ArcGIS.Desktop.Internal.Mapping.Symbology, the bare name Win32 is resolved by walking outward through the enclosing namespaces. It probably binds to a different Win32 namespace, or to none, so WindowPlacement is not found there. Writing Framework.Win32 lets the same lookup reach the framework's helper, probably ArcGIS.Desktop.Framework.Win32. That is the smallest fix. A global:: path or a using alias would also work but adds noise.

The settings class also needs a user-scoped string property named GlyphPickerPlacement that defaults to empty. I still need to check that SetPlacement accepts an empty string on first run. A test should move the picker, close and reopen it, and check that the position comes back. It should also check that a first open with no saved value does not fail.